The preview tag processing in this part of the DocConverterFramework SDK has to keep building and behaving as it does now. The calls it makes into ExSegment.InsertString and the PreviewInlineTagStack constructor now need extra arguments that it does not pass.

This code builds an ExSegment by inserting the segment text followed by the tag's start and end delimiters at position 0. Later, ProcessTransformedFile creates a PreviewInlineTagStack from iTagPreviewInfos. Both calls were written against the older signatures. InsertString now takes three more boolean arguments, and the stack's constructor takes a second argument. I am not choosing new behaviour here, only adapting the callers so they work as before.

For InsertString I pass false for all three flags. I still need to confirm in ExSegment that false is the value that keeps the old plain insertion, meaning no extra processing of the delimiter text. For the stack I pass null, which probably means "none supplied". I have to check that the constructor accepts null without throwing. Other callers of both APIs probably need the same update. A test should confirm that a processed preview file still has its tags in the same places as before.